A text style in the MPP model can say that it is bold, italic, underlined or struck through, and it holds a back colour and pattern. Callers that draw a cell still have to assemble the font and the fill themselves, and they do it inconsistently. The style should hand out a ready font and a ready cell fill, with "automatic" meaning white.

Today the style class stores FontName, FontSize, the Bold, Italic, Underline and Strike flags, backColor, colorRGB and backPattern. It also has IsAutoColor to tell an "automatic" colour from a chosen one. It offers nothing that turns these into an MPPFont or an MPPBackground, so every renderer repeats that step. I add two read-only properties. CellFont builds an MPPFontStyle flag set starting from Regular, ORs in each of the four flags, and asks MPPFont.Get for the name, size and combined style. CellBackground resolves the back colour and lays it in backPattern over white.

The edge case is the automatic colour. When IsAutoColor(backColor, colorRGB) holds, I use MPPColor.White rather than passing the sentinel to MPPColors.GetColor, so auto cells come out plain white. Tests should cover each flag combination for CellFont, and for CellBackground an auto back colour giving white, plus a chosen palette or RGB colour giving that colour with the stored pattern.